The shared application state class and the radio helper class have opaque names, GClass0App and GClass4. The utility class GClass9Utils and the radio data class GClass1Radio are named the same way. Every form that reads the password flag, the resource manager or the decode flag, or that sends a command, has to spell out these names, so the code is hard to read and search. I want them renamed to meaningful names across the whole project, including the password-setting dialog. The dialog's behaviour must stay exactly the same, and the project must still build.

The password-setting dialog reads its state from GClass0App. It uses bPassword to decide whether the old-password label and box are enabled. It uses rm for every message and dialog title, and it uses isDecodedResponce to check whether the radio's reply was actually decoded. Sending goes through GClass4.serialportSendSetPassword. The doc comment on the password encoding also says that decodePassword stores GClass0App.bSecret. None of these class names tells a reader what the class is. GClass0App is the global application state, and GClass4 is the helper that builds and sends radio commands.

The need here is readability, not a behaviour fix. I am renaming GClass0App to App and GClass4 to RadioHelper, and across the project GClass9Utils becomes Utils and GClass1Radio becomes RadioConfig. I could add a thin alias or wrapper class with the new names and leave the old ones in place. That would leave two names for the same static state, and every reader would have to wonder whether they differ. A plain rename keeps one name per thing, and the compiler finds every reference I miss. I am keeping member names such as isDecodedResponce, bSecret and bool_4 as they are. Renaming them would mix a second, riskier change into this one, and the misspelled field is referenced from many places.

Nothing in this dialog's logic should change. The old password is checked only when App.bPassword is set. isDecodedResponce is still cleared before the send, and success still needs both the send result and the flag. The clear-versus-set success message still depends on whether the new password text is empty. The same resource keys are looked up, such as FrmPasswdSet_SetFail and FrmPasswdInput_PasswdWrong. Only the qualifying class names change.

The rename has to reach everywhere these classes are used. FrmMain's connect-and-read sequence uses the timestamp, the handshake, the reads and the dictionaries. FrmChannelAnalog fills its combo boxes from resource strings, FrmRadioFreq uses its focus flags, and there are probably other forms and the decoders too. Comments that name the old classes need updating as well, such as the ones mentioning GClass4.isfreqAllow and GClass4.freqToNumHi. That way no stale name stays behind for someone to search for. Any reflection or string-based lookup of these type names would need a check, though I expect there is none.

A test should pin down that behaviour is unchanged. With App.bPassword false, the old-password controls are disabled and the old-password check is skipped. With it true, a wrong old password shows the warning and returns before sending. When the send reports success but no decode happens, the dialog still shows the failure message and does not set DialogResult. An empty new password produces the clear-success message. Beyond that, a clean build of the whole solution is the main check that every reference was renamed.